The bank reconciliation form does not fill in the grid's header row correctly. The column numbering labels (1–5, then 7–9, with the blank column skipped) are written as calls with three arguments to TextMatrix, which does not assign anything. The header labels should actually be placed into row 0 so the grid shows its column numbers.

Right now the setup code sets GridControl1.LastCol to 9. It then makes eight calls of the form TextMatrix(0, i, n), hoping to write column numbers into row 0. The comment next to them says indices 0–4 map to columns 1–5, 6–8 map to 7–9, and index 5 (ECOL.Column_Blank) is left out. TextMatrix is probably a row/column indexed property, though that still needs a look. If so, the third argument is not a value to store, and the header cells are never set. The surrounding Try with an empty Catch would hide any failure from these calls.

The fix is to use TextMatrix(row, col) as an assignable property, with the number on the right-hand side. That keeps the same index pairing and the same omission of index 5, so the comment stays accurate. Other forms are being moved in the same way toward property-style grid and font usage. A check should confirm that row 0 holds 1–5 at indices 0–4 and 7–9 at indices 6–8, and that index 5 stays empty.